On non-Windows hosts, photos uploaded by AVL09 trackers are not saved in the image folder. They end up under file names containing literal backslashes, so no JPEG appears in img/<imei>/<yyyyMM>. Image storage should produce real nested folders on any operating system.

The handler builds its storage folder by joining the "img" app setting, the IMEI and the current yyyyMM with hard-coded backslashes. It then builds the XML working file path by joining that folder and a dated name with another backslash. On Windows this is fine. On Linux a backslash is an ordinary file-name character, so Directory.CreateDirectory and File.Exists act on one oddly named entry rather than nested folders, and the picture never lands where it is expected. Path.Combine would mean rewriting every format string. Normalising each finished string with Replace('\\', Path.DirectorySeparatorChar) is a smaller edit, and it also converts a Windows-style "img" value from configuration. The folder ends in a separator and the file format adds another, so the result has a doubled separator, which the file system tolerates.

The AVL08 handler and the AVL09 $V handler build their paths the same way, so they need the same fix. A test should send $V and $U photo packets for AVL09, and hex $U packets for AVL08. It should then assert that exactly one readable 8x8 JPEG appears under img/<imei>/<yyyyMM>.